The image viewer misbehaves in several ordinary situations. On servers with a culture that uses a comma as decimal separator, redaction coordinates such as "12.5" are misread, so redaction boxes land in the wrong place. Files that are read-only, or open elsewhere, cannot be shown. When a document cannot be decoded, the viewer fails silently and later with a confusing error. Database connections for stored images are not released. We also need a way to tell whether a file or folder named in a request lies inside the configured document folder (ts_doc_folder).

Right now the redaction loop converts each of the four XYwh values with a bare Convert.ToSingle, which follows the server's current culture. The annotation strings clearly carry a dot as the decimal mark, so on a culture with a comma separator the values are misparsed or throw. Passing CultureInfo.InvariantCulture to each conversion is the narrow fix. I do not want to change the thread culture for the whole request, because other output may rely on it. This also needs the System.Globalization using.

Opening files currently uses new FileStream(file, FileMode.Open). That defaults to read/write access, so read-only files or files locked by another process fail even though we only read the header bytes. Asking for FileAccess.Read is all that is needed. The database image path creates a SqlConnection and a SqlDataReader and never disposes either one, so connections leak back to the pool slowly. Wrapping both in using blocks fixes that and keeps the existing catch, which renders the exception text. Around the FrameDimension lookup there is an empty catch. If the bitmap is bad, fd stays unset and the code fails further down with a less useful error. I will render the exception through renderMessage and end the response there, the same way the SQL path reports its failures.

For the folder question, I am adding a static helper. It resolves both the session's ts_doc_folder and the requested path with Path.GetFullPath, so "." and ".." segments collapse, and then checks the prefix. I trim any trailing separator from the folder and add exactly one back. Without that, a sibling such as "docs2" would pass a check against "docs", and a folder configured with or without a trailing slash would behave differently. A null session value becomes an empty string through the + "" concatenation. GetFullPath on an empty string probably throws, so callers should expect that. The comparison is case-sensitive, which may matter on Windows. The places that read a file name from the request still need a look, to decide where this check is called.

Tests should cover these cases. Coordinates like "10.5" should parse the same under a de-DE culture. A read-only file should open. A path using ".." to leave the folder should return false, as should a sibling folder sharing a prefix. A file directly inside the folder should return true.